The login screen shows no game logo today. It should show the logo that matches the saved language: the default (Chinese) logo on a first start, and the English logo once English is saved in the player preferences. Players should see branding in their chosen language.

GameLogin builds a LoginBg object under the login root once and gives it only the _LoginBg component, which handles the background and its visibility. Nothing puts a logo under LoginBg, so the login screen has no branding at all, let alone one tied to the language. I plan to add a separate logo component to the same LoginBg object rather than fold the logic into _LoginBg. The logo then lives beside the background, appears under Login/LoginBg, and stays independent of the background's own code. It probably needs to read the "lang" value from PlayerPrefs and instantiate the matching prefab, Logo_yinhexingzhan or Logo_en, which shows up as a "(Clone)" child.

The test in LauncherJobsTests, covering L1 and L3, should pin down both cases in one PlayerRun. The first run waits up to 600 for Logo_yinhexingzhan(Clone) under the default language. Then I rewrite PlayerPrefs.json, changing "lang" from "zh" to "en", and a second run waits for Logo_en(Clone). That proves the choice follows the saved preference across restarts and is not fixed at build time.